In the store menu's mercenary unlock code, the instantiated unlock animation object is held in a variable named animationHero. This misleads anyone reading it into thinking this is the hero flow. The variable name should reflect that it belongs to the mercenary unlock, so the code is easier to follow and maintain.

In UIStoreMenu, the mercenary purchase path sets PlayerPrefsController.UnitsTechMercenary[mercenaryIndex] to true and calls SaveJustCharacters. It then instantiates the "Canvas/Character/CanvasUnlockMercenary" prefab into a local called animationHero. It takes the AnimationUnlockCharacter component from that object, initializes it with mercenaryIndex, and calls UpdatePanel. The name animationHero is probably a leftover from a similar hero unlock block, and it reads wrong next to a mercenary prefab and index.

The fix is to rename the local to animationMercenary and update its single use in the GetComponent call. Nothing else reads the variable, so the rename stays inside this block. The prefab path, the component type, the Initialize argument and the UpdatePanel call all stay the same. This is a pure rename with no change in behavior. There is no logic to pin down with a test. A compile and a quick unlock in the editor are enough to confirm the animation still plays.